Several helpers in the shared UI converter code use cryptic one- or two-letter local names: `pm`, `fm`, `dt`, `p` and `t`. Each is a multi-value converter that filters pump or fan modes by sub-device type, or a visual-tree walk that finds the nearest ancestor of a given type. The short names make the PSU, NewCooling and Old branches harder to read and review than they should be.

Please rename these locals to descriptive names. Behaviour must not change at all. Every device type must still get exactly the same mode lists it gets today, and the ancestor lookup must return the same element.

The pump-mode converter checks the types of its inputs. It then casts `values[0]` into `pm` and `values[1]` into `dt`, and returns `pm` unchanged, so `dt` is read but never used. The fan-mode converter casts into `fm` and `dt`, then branches on `dt`. PSU gets Default and FixedPWM. NewCooling gets Default and Performance. Old gets `fm` with Default filtered out. Anything else gets `fm` as is. The ancestor finder loops while `target` is non-null. It takes the visual parent into `p`, tries `p as T` into `t`, returns `t` if it matched or null if `p` is null, and otherwise moves up through `p as FrameworkElement`. Nothing here is wrong in behaviour. The problem is only that the names say nothing about what they hold.

I'm going with plain, local-only renames: `pumpModes`, `fanModes`, `type`, `parent` and `match`. I considered dropping the unused `dt` in the pump converter, or folding the fan branches into a switch. Either would widen the change beyond naming, and the type check on `values[1]` would throw on a bad input anyway, so I'm keeping the statement shapes identical. I'll avoid names that shadow members or clash with anything else in scope. `type` is a contextual identifier, not a keyword, in C#. I still need to make sure it collides with nothing in these methods, and that `parent` doesn't hide a field in the enclosing class.

There is one real edge case in the ancestor walk. `target = parent as FrameworkElement` ends the loop when the parent is a non-FrameworkElement visual, and the function then returns null. That stays exactly as it is, because only the name changes. The type checks, exception messages and `ConvertBack` members are untouched. Since these are method-local names, no callers or XAML bindings should be affected, though a quick search for reflection on these identifiers is probably worthwhile.

Tests should pin down current behaviour before and after the rename. For the fan converter: PSU yields Default and FixedPWM, NewCooling yields Default and Performance, Old yields the input minus Default, and another type returns the same array. For the pump converter: every type returns the input array. For the ancestor lookup: the nearest matching ancestor is returned, never the starting element itself, and null comes back when no ancestor matches.